Some comments in the main form code no longer match the code. One in the configuration upload path still says a routine called ReadBash waits on the shell stream, but that waiting is done by sr_command. Several comments in the camera setting reload and apply methods, and in the upload summary, also run well past the width the surrounding comments keep to. Readers need comments that name the real members and wrap consistently, so the code can be followed without guessing what an old name meant. Program behaviour must not change.

In PutConfigurationFiles, after cmdCopy.Execute(), a comment says the shell stream opens after the command runs and that ReadBash then waits on it for the expected text before the progress bar resets. The member that does that waiting is sr_command, so I will change the name in that sentence to sr_command. The same kind of stale name appears in the sibling files changed alongside this one. There, S, A, a() and UserInfoCancel1 become ShowDeviceClock, UnlockButtons, LockButtons and cbApplyToAll_TextChanged. I should check the rest of the project for other comments that still use old short names.

The second problem is layout. The opening comment in reloadCameraSetting, about CameraRecordToRow, RowFillContext and rows that cannot be filled, has lines much longer than the others. So does the comment in applyCameraSetting about CameraRowToRecord and RowReadContext. I will rewrap both to the common width, keeping every word and its order. The upload summary comment is only slightly over, but I will rewrap it too so the block is consistent. I considered shortening or rephrasing these comments instead. A pure rewrap is easier to review, because anyone can confirm that no meaning changed. The sibling files are getting the same treatment, including comments in the test file.

Nothing executable changes. The RowFillContext and RowReadContext initialisers, the nine-camera loops, the command and CreateShellStream call all stay as they are. A build would confirm the comment edits did not break anything. The existing camera setting tests should pass unchanged. A behavioural test adds nothing here. If the project ever checks comment widths or stale identifiers automatically, that check belongs in tooling, not in these tests.